Several shared helpers used by the document, voucher and totals forms have short, meaningless member names. The dialog caption, the product name written to the audit log, journal add/delete, the usage check before editing, saving the document number and writing an audit entry all go through names like these. That makes the editing and re-posting code hard to read and easy to misuse. In the worst case, one name covers both "add a journal line" and "delete a journal". These members should have descriptive names that say what each call does, and every form should use them consistently, with behaviour unchanged.

In this form's save and delete paths, many calls into the shared helpers use a name that says nothing about what it does. Message boxes take their caption from `AppInfo.acnk`. The audit call passes `AppInfo.acno` as its product argument. The pre-edit check is `validator.pup`, the document-number write-back is `receipts.pui`, and the audit entry is written by `AuditLog.xxi`. The journal helper is the worst of them. `journal.aeyl` with the long argument list queues a single journal line, and `journal.aeyl(id, ref batch)` with just an id and a batch clears the document's existing journal before re-posting. The only way to tell the two calls apart is to count the arguments.

I want each of these to carry a name that matches its role. The two journal overloads become `AddJournalLine` and `DeleteJournal`. `pup` becomes `CheckUsage`, and its return value is still compared with 2 to abort. `pui` becomes `WriteValue`, which matches the name the totals form already uses for its document-number provider. `xxi` becomes `Write`. Both caption and audit product name go through `AppInfo.ProductName`.

That last point needs care. Today `acnk` and `acno` are two separate members. If I merge both into one property, the caption and the audit product column must already carry the same value. I think they probably do, but I still need to check their definitions before I fold them together. If they differ, the audit rows would start recording a different product string, and that is not what I want.

I considered keeping the old names as thin forwarders so callers could move over gradually. I am not doing that. The voucher entry form, the document editor and the totals form all call the same helpers, and leaving two names for each operation is exactly the confusion I am trying to remove. Splitting the journal overload into two methods is also the point of the exercise. An alias that keeps `aeyl` alive for both would defeat it. So the definitions and every call site move in the same change. The voucher form's per-direction `DeleteJournal` calls and the document editor's `entryWriter.DeleteJournal` have to move too, along with `tst` becoming `ApplyEditMode` in the totals form. Other callers in files I have not opened yet still need a search, and the compiler will catch any I miss.

I leave alone the members whose purpose I cannot yet state with confidence, such as `DefaultOptions.aeyk`, `AccessChecker.aol` and the `StringResolver.sen` lookups. Guessing a name for them would be worse than leaving them opaque. Call order and arguments stay as they are. The journal delete is still queued on the same `BatchWriter` before the calculator and stock reversals. Audit writing is still skipped when `suppressMessages` is set. `entryCount` still keeps increasing across calls. The special-reference comparison still gates the `WriteValue` call.

For verification, the build itself proves most of this. I would also pin a few things with tests. Re-posting an edited document should leave exactly one set of journal lines, because `DeleteJournal` ran before the new lines were added. A check result of 2 should still stop the save. The audit entry written on edit should record the same product string as before. Dialog captions should be unchanged.